Comparing two UserSyncTaskOperationalCondensed objects with Equals throws a NullReferenceException when this instance has a LastExecutionResult but the other one does not. Equality checks should never throw. That case should simply return false, so collections and change detection keep working.

Right now Equals casts obj, checks it isn't null, and calls base.Equals. Then it compares LastExecutionResult. If ours is null it requires the other's to be null. Otherwise it goes straight to LastExecutionResult.ID.Equals(i.LastExecutionResult.ID). That last step dereferences the other object's LastExecutionResult without a check, so a non-null result on this side and a null one on the other side crashes instead of returning false.

The smallest fix is a guard on the non-null branch that requires i.LastExecutionResult != null before comparing IDs. It keeps the one-expression style and the rule of comparing results by ID only. I'll leave the NextExecution comparison alone, and I'm not touching GetHashCode, though it is worth a quick look to confirm it treats a null LastExecutionResult the same way. Tests should cover both null, only one side null in each direction (both return false, no exception), and equal versus differing IDs.